The Radeon code entry panel is hard to read and maintain. Simple operations, like moving the panel left by one base screen width, checking whether a callback is set, and appending typed characters to the code, go through Boo runtime helper calls and chains of throwaway temporaries instead of ordinary C#. This screen should read as plain, idiomatic code without the Boo runtime helpers, in line with the sibling setup and FAQ screens getting the same treatment. Behaviour must not change: panel position, callback arguments, and how typing and backspace edit the code should all stay exactly as they are.

Today the init code takes the handler's x minus Constants.BASE_SCREEN_WIDTH and copies it through several Vector3 and float temporaries before writing the position back. The result is only that x is shifted while y and z keep their values. In Update, each callback guard uses RuntimeServices.EqualityOperator(this.cbFunc, null). The desktop input loop compares each character against "\b"[0] and builds the code with RuntimeServices.op_Addition on a boxed char. None of this needs the dynamic runtime. The Boo.Lang.Runtime import exists only for these calls, while Boo.Lang itself probably still supplies the callable type behind cbFunc, so that import stays.

I will copy the position once, set x on the copy, and assign it back. This is the same read-modify-write Unity needs for a struct property, without the extra temporaries. The guards become plain != null checks. I expect cbFunc is a plain reference, so this matches the runtime's null equality, but it is worth confirming that its declared type overloads no equality operator. The character test becomes a '\b' literal, which is the same char. Appending becomes string plus char, and C# treats a null string as empty there. A null code therefore still starts from the typed character, which keeps the behaviour the existing comment describes. I am not changing any logic, only its form, so the repeated shifting on each init call stays as it is.

A test should check several things. After init, x drops by exactly BASE_SCREEN_WIDTH and y and z are unchanged. Clicking close calls cbFunc with 0 and an empty string, and clicking the Radeon button calls it with 1 and the current code. Neither call happens when cbFunc is null. On desktop input, typed characters are appended, including onto a null code, and a backspace on a null or empty code is ignored. The other setup screens get the same treatment so the pattern stays consistent.